The sizing DTO classes back their properties with private fields that have meaningless two-letter names such as bx, cb, ce or cq. Reading or debugging the motor and gear reserve settings, the "use ... in Newton meter / in percent" switches, the feed-constant method or the pinion diameter means mapping each letter code back to its property by hand. That is slow and easy to get wrong. I want every backing field in this DTO, and in its sibling DTOs, named after the value it holds. Getters, setters and defaults must behave exactly as they do now.

Right now this DTO keeps its state in private fields named bx, bz, ca, cb, cc and cd for six double values. Twelve bools run from ce to cp, cq holds a FeedConstantCalculationMethod and cr holds a double. Each one sits behind a trivial get/set pair that returns or assigns it directly. The public fields around them, such as tCycle, X, Y, leadScrew_efficency, addGearInstGearRatio and addGearInstEfficency, already have readable names. So only the private half of the class is opaque. Nothing is functionally wrong. The problem is maintainability. When I step through a sizing run I see cb or cl in the debugger and have to look up which accessor wraps it.

The grouping in the class already tells me what each slot means. The doubles are reserves for motor max torque, motor rated torque, motor max speed, gear rated torque, gear rated speed and gear emergency torque, with torques in Newton meters and speeds in revs per minute. The first six bools switch on the absolute versions of those reserves. The next six switch on the percent versions in the same order. I'll name them motorMaxTorqueReserveInNewtonMeter and so on, with useMotorMaxTorqueReserveInNewtonMeter and useMotorMaxTorqueReserveInPercent for the flags. cq becomes feedConstantCalculationMethod and cr becomes pinionDiameter. A field can share its name with its enum type without trouble in C#. The existing doc comment saying the method starts as None because that is the enum's zero value still holds after the rename.

I'm renaming the fields rather than collapsing them into auto-properties, even though the accessors would allow it. Auto-properties would also remove the clutter, but they change the compiler-generated backing field names. They also touch the shape of the class more than a rename does. Keeping explicit fields leaves every accessor body unchanged apart from the identifier, which makes the change easy to review for accidental behaviour changes. The same approach applies to the sibling classes DCCoupler, DistributionBox, PowerSupply, Axis and PowerCircuitOut. In Axis the public property is itself called axisName, so its field needs a distinct name such as axisNameValue.

The main risk is anything that depends on private field names rather than property names. XmlSerializer and most JSON serializers work from public members, so they should not notice. Binary or field-based serialization, and any reflection that looks up fields by string, would break or silently lose data. I still need to search the project for uses of these classes with field-oriented serializers, FieldInfo lookups or saved sizing files written that way. If any exist, I'll need a compatibility mapping before renaming.

Otherwise nothing outside these classes should need editing, because the fields are private. Within the file I have to be careful with the mapping itself. Swapping, say, gear rated speed with gear rated torque, or pairing a percent flag with the wrong accessor, would still compile but wire the UI to the wrong value. I'll check each accessor pair against its neighbours in declaration order. The initial values do not change: the explicit 100.0 and 1.0 defaults stay as they are, and the renamed fields keep the zero or false defaults they have today.

A test should set a distinct value through every property and read it back. It should also check that each property reads back only its own value, which catches two accessors sharing one field after a mistyped rename. I'd add a check that a freshly constructed instance still reports the default FeedConstantCalculationMethod.None and false for all twelve switches. If a field-based persistence path turns up, a round-trip test over an existing saved document belongs here too.